Tidy up the configuration-building code for the Texy provider. Today it uses a throwaway local just to hand the allowed tags to the configuration, and the attributes array is declared outside the loop that fills it. The cleanup should leave behaviour unchanged and make the code easier to read.

In the branch that adds "allowedTags" to the configuration, the code stores the result of GetAllowedTags(settings) in a local and uses it exactly once on the next line, so I can pass the call straight to configuration.Add. Inside GetAllowedTags, the string array attributes is declared before the foreach over settings.AllowedTags, yet it is only assigned and used within the branch where tag.Attributes.Count is greater than zero. Declaring it with var at the point where it is created narrows its scope to that branch and shows that no value carries over between iterations.

Neither edit changes behaviour. A new array was already allocated on every iteration with attributes, so nothing was shared across tags, and GetAllowedTags is still called once in that branch. Nothing else in the file needs to change. Existing tests on the generated configuration, especially a tag with attributes and a tag without, should still pass.